The right-arrow movement and ground check in Player2D carry needless clutter: the rigidbody is fetched twice in a chain before the walk force is applied, and the raycast layer mask is cast explicitly. Tidy these so the code reads plainly without changing how the player moves or lands.

When right is pressed, the code calls GetComponent<Rigidbody2D>() and then calls GetComponent<Rigidbody2D>() again on the result before AddForce(MyForce). The second lookup runs on the same GameObject, so it returns the same Rigidbody2D. It adds nothing but a second lookup on a path that runs every frame the key is held, and it makes a reader wonder whether a different body is meant. Dropping the inner call keeps the same target and force. I'm leaving the per-frame lookup itself alone for now. Caching the body in a field would be the next step, but that reaches beyond this spot.

In the ground check, Physics2D.Raycast gets (int)Layer as its mask. Layer is probably a LayerMask, which converts to int implicitly, so the cast is noise. I still need to confirm Layer's declared type so the call resolves to the same overload with the same mask bits. The distance of 0.55f, the downward direction and the isGrounded assignment stay as they are. A play check should show the walk force still applying and grounding still detected on the same layers.